Three things in the investment calculator's results are wrong or missing, and each should be pinned down by a test. First, computing the proposals leaves the proposal contracts in the result's list of provisions. A second run then counts them twice and gives a different coverage gap. Second, in the monthly net view, a one-off expense raises the net balance instead of lowering it. Contract contributions are also booked as expenses into the capital account, when the running net income pays them. Third, the provision overview of each planning year stays empty. It should show, per source, the average monthly net income and a tooltip listing the contracts behind it.

The core calculation `A` appends its own contracts to `Ergebnis.Vorsorgen.Liste` and leaves them there. Only `BerechneSchicht` cleans up, with a loop that removes entries until the list is back to the count it recorded before calling `A`. `BerechneVorschleage` probably also goes through `A`, and it has no such cleanup. So every run of the proposals grows the planning's provisions. A second run then sees the first run's proposal contracts as existing provisions and produces a different `VorschlagDeckungsluecke`.

I want to fix this where the contracts get added. `A` should record the count right after `Initialisiere` and call `RemoveRange` just before `return ergebnis`. That way no caller can forget, and the loop in `BerechneSchicht` can go, with its summary reworded. I still need to check whether `A` has earlier return paths, because those would skip the removal. The test pins three things. The provision count must be unchanged after `BerechneVorschleage`. A repeat must give the same gap and the same 2050 net balance in `JahreNachOptimierung`. And that 2050 balance must be above the one in `Jahre`, so the proposals' pensions really count.

The monthly net builder has a sign mix-up. Expenses go into `ausgaben` as negatives, but contributions are then added with `+=`. `MonatsNetto_ohne_Vorsorgen` subtracts `ausgaben`, so an expense ends up raising the net. `MonatsAusgaben` carries the contributions too, and probably feeds the capital account. Flipping one sign would not be enough. The matrix row "Ausgaben und Beiträge" and the net need both outflows, while `MonatsAusgaben` should hold expenses only. So I keep `ausgaben` as expenses, clone it into `abfluesse`, and subtract contributions there. The net adds `abfluesse`, and the matrix row uses `abfluesse` directly instead of `Negativ(ausgaben)`.

The test builds three cases: no extras, a 500 per month expense throughout 2030, and a 100 per month private pension contribution. It compares month index 5 of 2030. The expense case must show −500 in `MonatsAusgaben`, and a net exactly 500 below the base case. The contribution case must show 0 in `MonatsAusgaben` and a net below the base case. Its `MonatsKapitalKonto` must not be positive, so contributions no longer fill the account.

For the provision view, the per-source net values and tooltip texts of `Versorgungssituation` are never filled. The report's expression passes 0 to the filling routine. I add a method that runs over `Jahre` and `JahreNachOptimierung`. It sorts each year's `ZDetails` into nine sources in display order, with everything that is not a provision (including the salary) under other income. It then writes the monthly net sum and a breakdown text for each source. A source without any inflow gets no text rather than an empty string, so the tooltip can test for null.

The test adds a DRV statutory pension from April 2047 and calls the method with 0. In 2050, `GesetzlicheRenten` must equal the DRV detail's `MonatswertNetto`, and its text must mention "DRV". `BasisrenteTTT` must be null. In 2030, before retirement, the statutory value must be 0, and `SonstigeEinkuenfte` must equal `ZDetailsSumme.MonatswertNetto`, which confirms the salary falls under other income.